In the post box, receiving a message whose attachment is a select card does not let the player choose a card, so the card cannot be claimed as intended. Receiving it should open the choice of group, card and detail, grant the chosen card, and refresh the list.

Today the receive handler special-cases an expired message: it opens a notice popup and then reloads the popup. Every other message, the select card included, falls through to the plain receive path, which probably just takes the item and cannot express which card the player wants. I am adding a branch for ItemCategory.SELECT_CARD that hides the message popup and opens SelectGroupAssist.Open_Message with the message's objectID and Client.selectCardCode. The selection flow runs group, then card, then detail. Its callback shows the popup again, calls taken only when isOk is true and taken is non-null, reloads, and returns. Reloading on cancel too keeps the list consistent. This needs the client namespace import.

A select card can't sensibly go through "receive all", so that test's expectation should exclude it. A new test should open the message, pick group 0 and card 0, confirm, and see CardGetPopup. It should then check that the server's message is gone and that the card count rose by one and matches the inventory.